Only DFButton2 currently supports press and release handlers. Other JObjects cannot respond to a pointer press or release with a callable, which forces ad-hoc subclasses. Any JObject should accept press and release handlers, and buttons should keep ignoring them while disabled.

Right now DFButton2 keeps its own press_callable_ and release_callable_ and exposes SetPressHandler and SetReleaseHandler. Its OnPress and OnRelease overrides call those callables only when enabled_ is true. In JObject, OnPress and OnRelease are empty virtuals. That means the handler concept exists only on the button, even though JObject already stores click_callable_ and long_press_callable_ for the other pointer events. I'm moving the two fields and both setters into JObject. JObject's OnPress and OnRelease then invoke the callable when one is set, the same way click is handled.

DFButton2 drops its copies and keeps the enabled_ gate by calling base.OnPress() and base.OnRelease() only when enabled. Any existing callers of SetPressHandler on a button still resolve, now to the inherited virtual. I could have kept a button-specific copy and duplicated it elsewhere, but that would split the logic further. Tests should check three things: a plain JObject fires its handlers, a disabled DFButton2 fires neither, and a null handler is a no-op.